When a player tries to buy a shop buff without enough jewels, the "not enough jewels" popup only appears after they close the shop popup. It should appear right away, on top of the shop, and dismissing it should leave the shop popup open.

Today the insufficient-jewel branch in Buff_Item_script calls Main_script.Instance.popupSetting with only the prefab_jewel_lack_popup prefab. The existing shop test confirms what that does. After clicking the buy button with zero jewels, the lack popup is absent from ob_popup, and it only shows once Prefab_shop_popup(Clone)/btn_x is clicked. It is probably queued behind the open shop popup, so the feedback arrives late and out of context. I plan to pass the two extra boolean arguments that popupSetting accepts, so the popup is shown immediately alongside the shop. I still need to confirm what each flag means in popupSetting, and whether the popupClose(true) that follows affects the new popup.

The test should pin down three things. First, right after the failed purchase, prefab_jewel_lack_popup(Clone) is present. Second, clicking its btn_x removes it. Third, Prefab_shop_popup(Clone) is still in ob_popup afterwards, so the player lands back in the shop rather than on a closed screen.